When one of the ControllerDB lookup queries fails, for example because a table is missing or the command cannot run, the connection it opened is never closed. The exception propagates, but the connection stays open. Later lookups in the same session can then misbehave.

A failing query should still raise its error to the caller, but it must always release its connection. Other queries, such as ObtenerIng or ObtenerEstatus, should keep working normally afterward. This applies to every reader method in the class, including the date-range service query and the latest-100 service query.

Every lookup method in this class follows the same pattern. It assigns `connection` from `ConectaDB.ObtenerConexion()`, builds a query string, calls `connection.Open()`, creates an `OleDbCommand`, attaches the connection and calls `ExecuteReader()`. Only after all of that does it enter a try block that reads the rows, followed by a finally that does the cleanup. An existing comment in the Localidad method already states the consequence: because Open sits outside the try, a failure to open or to execute the reader skips the finally, and nothing is closed.

Execution is the likely failure point. A missing table such as Localidad or Servicio_Soport, or a bad parameter, throws from `ExecuteReader()`. By then the connection is already open. Since `connection` is assigned rather than declared locally, it is probably a shared field. The leaked connection is probably just dropped when the next method reassigns it, without ever being closed. That is the behaviour I want to remove.

The fix I am choosing is to move the open, the command construction and the `ExecuteReader()` call inside the existing try. Then the finally that already handles closing also covers those steps. The alternative the code invites is wrapping each connection and reader in `using` blocks. I am not doing that, because the finally blocks already hold the close logic, and changing ownership of the shared `connection` is a bigger change than this bug needs. A catch-and-swallow is also wrong: callers and the test expect the exception to propagate. I only want the cleanup to run on the way out. I am keeping `connection = ConectaDB.ObtenerConexion()` before the try so that the finally always has a non-null connection to work with.

There is a wrinkle in the two `Servicio_Soport` methods, the TOP 100 query and `ObtenerSoportePorFecha`. There `reader` is probably referenced beyond the try body, so I keep its declaration before the try and only assign it inside. I need to confirm the C# definite-assignment rules still hold wherever `reader` is read after the try. If it is read in the finally, it may need an explicit null initialization and a null check, because the finally can now run before `ExecuteReader()` returns. The same applies to any finally that touches `reader` in the simpler methods. That finally also has to cope with a connection whose Open itself failed, so closing an unopened connection must not throw a second exception that hides the first. For `ObtenerSoportePorFecha`, the parameters must be added in the same order as the placeholders, since binding is positional. Moving them inside the try keeps that order.

Behaviour on success stays the same. The queries, the row mapping, the empty-list-not-null result for an empty table, the `ORDER BY id DESC` ordering and the inclusive date bounds are all untouched. The change applies uniformly to the Localidad, Soporte, Ticket, Categoria, Categoria_Soporte, Estatus_Servicio and both Servicio_Soport methods, so no caller needs to change.

The test should drop `Localidad` and `Servicio_Soport` from the test database and assert that `ObtenerLocalidad` and `ObtenerSoportePorFecha` each throw. After each failure it should assert that a different, healthy query still returns rows: `ObtenerIng` after the first and `ObtenerEstatus` after the second. That pins down the key point that a failed query leaves the class usable, while still requiring the error to surface rather than be swallowed.